For weighted data, the log variance is wrong when the batch contains non-positive values. The log is undefined for those values, so they are left out of the accumulation, but their weights still count toward the divisor. The result should use only the weights of the values that were actually logged, as the unweighted path does.

`LogVarianceOp` adds `log(value)^2 * weight` only for values that get past the checks in `DoProcess`. Those checks probably reject non-positive values. In the unweighted case, `GetDivisor` uses `LogCount`, which matches the values that were accumulated. In the weighted case, it uses the global `WeightsSum` instead. That sum includes the weights of values that were skipped. So a batch such as -1, e, e^3 with unit weights divides by too large a total, and `LogVariance` comes out wrong, even though `LogMean` and `GeometricMean` are already correct for that batch.

There is no log-specific weights sum to read from `CurrentResults`. Rather than introduce a new results entry, I'll keep a private `_logWeightsSum` on the op. It grows next to `_accumulation`, with the same weight, so both always cover the same values. `Reset` must clear it as well. The unweighted branch keeps using `LogCount`. The existing weighted test for that mixed batch should also assert `LogVariance` equals 2 to 9 decimal places.